When the current season's reward is a chest whose id is not in the chest list, the minimode panel fails while setting up the reward image. It should show the egg picture in that case, as it already does when no chest sprite is found, so the panel still displays.

At present, for a CHEST reward, the panel looks up the chest with ListChest.Find, matching on the season's RewardId, and then reads chestInfo.ImageName straight away. Find returns null for an id the chest data doesn't know, so that read throws and the reward image is never set. The existing comment already flags this. The code that follows already falls back to _eggRewardSprite when the sprite comes back null, so the fix is to route the missing-chest case into that same fallback.

I guard the sprite lookup with a null check on chestInfo and produce a null sprite when the chest is missing. The existing `chestSprite ?? _eggRewardSprite` then picks the egg. This keeps a single place that decides the fallback and avoids adding an early return or a separate UpdateRewardImage call. I update the comment to say that an unknown chest shows the egg. A test should set a season chest reward whose id is not in ListChest and check that the panel shows the egg sprite without an exception.